Two Korean comments in PdfPrinter end in the garbled verb forms "주인다" and "준인다". One explains undoing the non-printable hard margin. The other explains setting the bitmap's DPI for PrintDocument. Both should read "준다" so the explanations are grammatical and clear to readers.

I'm fixing two Korean comments in PdfPrinter. The first sits before the g.TranslateTransform call that shifts by the negative HardMarginX and HardMarginY. The second sits before bmp.SetResolution(dpi, dpi), which matters because PrintDocument sizes an image by its DPI. Both comments end in broken forms, "되돌려 주인다" and "맞춰 준인다". The intended ending is plainly "준다", meaning we give the margin back and we match the resolution.

I'll only correct the sentence endings. Nothing else in the comments needs rewording, because the surrounding explanation is already accurate about what the code does. No executable code changes, so there is no behaviour to pin down in a test. A quick search of the project for the same "준인다" or "주인다" slip is probably worthwhile, since that kind of typo tends to repeat.